The add-routing-rules path reuses the generic RoutingRule type to carry an adapter name and a list of rules. Because of that, the adapter name is read back through GetRuleName and the rules through GetFields, and comments are needed to explain this. Anyone reading the handler or the service has to know that trick to follow it. The request should travel as a purpose-named command whose accessors say plainly what they return, with no change in behaviour.

Right now AddRoutingRulesHandler implements ICommandHandler<RoutingRule>. In Handle it passes aAction.GetRuleName() to IpAddressManager.GetInterfaceIndex and throws Errors.WRONGPARAMETERS when the index is 1. It then walks aAction.GetFields() and turns each item into a RouteEntry carrying that index. The service builds new RoutingRule(request.AdapterName, request.RoutingRules) and relies on the rule name slot holding the adapter name. Nothing is broken, but the naming misleads, and the comment about GetRuleName exists only to excuse it. Renaming methods on RoutingRule itself would probably break its other users, so I'd rather add a dedicated AddRoutingRulesCommand with GetAdapterName and GetRoutingRules. The handler then changes its generic argument and the two calls. The index-of-1 check, the catch-all that turns exceptions into a FailureResult, and the single AddRoutes call stay as they are.

Beyond this file, the service has to construct the new command. Its comment should point at GetAdapterName. Whatever registers the handler and the mAddUEARoutingRulesDispatcher probably names the generic type and needs updating, so I still need to look at the DI wiring. The delete handler is a separate case. A test should pin down that the adapter name reaches GetInterfaceIndex. It should also check that each routing rule becomes exactly one RouteEntry with that index, and that an index of 1 still comes back as a failure, not an exception.